Several dialogs, including the settings window, guard their VisibleChanged handlers with an early exit when the form is hidden. Other handlers use a block-style If around the work instead. Maintainers want one consistent style across these handlers, so they read the same way and are easier to scan and edit. Behaviour must stay exactly as it is: work only on show, nothing on hide.

Right now settingsWindow_VisibleChanged leaves immediately when Me.Visible is false. When the window is shown, it builds a fresh settingsDS and reads Settings.jpf with InferSchema. It marks column 0 of the "book" and "componentCost" tables read-only, since that column only names the setting, and binds bookGrid and costGrid to those tables. Nothing about this is broken. The issue is that the handler uses a guard-clause form, and I am moving it and its sibling dialogs (pickASkill, wildOrUrbanTotem, credstickAmount, changeANumber, contacts) to one shape: a single If Me.Visible = True block that holds the body. I am taking the block form rather than spreading the guard clause, so every handler reads the same way.

The change is purely structural, so the edge cases are about not drifting. A hide must still do nothing, so the grids are not reloaded or rebound when the window closes. A show must still reload from disk and reapply ReadOnly before the grids bind. Failures from ReadXml, such as a missing file or table, behave as before. A test should show the window and check that both grids are bound and column 0 is read-only. Then it should hide the window and check that settingsDS is not replaced.